The table-import path lacks an entry point whose name says it opens data for import. Callers can only reach `OpenData2`, a name that says nothing about its purpose. The import data-opening behaviour should be reachable under a clear, import-specific name. Existing callers of `OpenData2` must keep working.

`OpenData2` takes the table, configuration name, both add-in data caches, file services, the `TableImportReason`, a `LogLevel2` export mode, the object instance, and a stream-lookup function. It returns an `OpenImportDataResult`, starting from a null `Configuration2`. The behaviour is fine; only the name is opaque. I will add an import-specific method with exactly the same parameters that forwards to `OpenData2`, instead of renaming it. A rename would break every existing caller at once, and other code probably still binds to the old name. A thin expression-bodied forwarder keeps one implementation and adds nothing new in behaviour. A companion helper in the add-in manager gets a similar forwarder to `BeginTablesImport`, though its single-letter name is unclear to me.

The forwarder must pass every argument through in order. Several parameters share a type (the two `IAddInDataCache` instances), so swapping `cache` and `sessionCache` would still compile silently. A test should call both entry points with distinct caches and a tagged stream function and check that the results match. I still need to check whether callers elsewhere should move to the new name.